The forwarding wrappers on Module for the D3DX math helpers (vector project, matrix-from-quaternion, quaternion slerp, quaternion-from-matrix) have positional parameter names like p0, p1, p2. At call sites and in IntelliSense it is impossible to tell which pointer is the output, which is the input, or which matrix is the projection, view, or world. That makes these wrappers easy to misuse. The parameters should have descriptive names that match the conventional D3DX signatures. Behaviour and the public signatures' types and order must stay exactly the same.

Each of these four static methods on Module is a thin expression-bodied forwarder to the matching member on D3DX9, passing its arguments through in order. The parameters are named p0 through p5. For D3DXVec3Project that means six pointers where nothing says p3 is the projection matrix, p4 the view, and p5 the world. For D3DXQuaternionSlerp it means nothing marks p3 as the interpolation factor. The types and order are correct. Only the names carry no meaning.

I want to rename the parameters to the familiar D3DX names. For projection that is pOut, pV, pViewport, pProjection, pView, pWorld. For matrix-from-quaternion it is pOut, pQ. For slerp it is pOut, pQ1, pQ2, t. For quaternion-from-matrix it is pOut, pM. Each forwarding call uses the same names, so the argument order passed to D3DX9 stays exactly as it is now. I considered adding XML doc comments instead, but readable names show up everywhere, including named-argument call sites, and cost nothing. The extern declarations nearby, such as D3DXVec3TransformCoord, also use p0-style names. I am leaving them alone for now to keep this change focused on the forwarders.

Renaming parameters is source-breaking for any caller that already uses named arguments like p0:. I should search the project for such uses, though they are probably unlikely with names this opaque. It is not binary-breaking, and positional callers are unaffected. I also need to double-check that the new names match the D3DX9 parameter order rather than just look plausible. pProjection, pView, pWorld is the standard order for D3DXVec3Project, and the existing code passes the arguments straight through, so the semantics do not change.

A test doesn't need to cover the renaming itself. Still, it is worth pinning down that D3DXVec3Project with distinct projection, view and world matrices gives the same result as before. It is also worth checking that D3DXQuaternionSlerp at t of 0 and 1 returns the first and second quaternion. That guards against the arguments being reordered by mistake.